Calls to ActionCallBase helpers such as ConvertToArray in FlexCel.Report and FlexCel.XlsAdapter use the bare type name, so which class they bind to depends on the using directives and namespaces in scope. This can resolve to the wrong type or fail to compile if another ActionCallBase becomes visible. Every such call site needs to refer unambiguously to the FlexCel.Core helper.

In this file, three spots parse numeric strings with ActionCallBase.ConvertToArray, using CultureInfo.InvariantCulture and an out double. Two of them read the row and column offsets from the two arguments. The third reads the value from ci.ObjectDef. If parsing fails, each one calls FlxMessages.ThrowException with ErrInvalidRefTag2. The calls name ActionCallBase without a namespace, so the compiler uses whatever name lookup finds from inside FlexCel.Report. That is fragile. If a type with the same name is added to FlexCel.Report, or comes in through another using, the calls silently bind to it or become ambiguous. I want each call pinned to FlexCel.Core.ActionCallBase.

I could add a using alias at the top of each file. But the same bare reference appears in many files across FlexCel.Report and FlexCel.XlsAdapter, and it covers other members too: AsUInt32, ReadTypeID and InitKeyAsync. Writing the fully qualified name at every call site is explicit. It also does not depend on per-file using blocks, which I would otherwise have to keep in step. The arguments, the Trim calls, the culture and the error paths all stay as they are, so behaviour should not change as long as FlexCel.Core.ActionCallBase is the class that was already being used, which I believe it is. Other files in the project still need a search for remaining unqualified uses. A build is the real check. A test can pin down that a numeric tag like "2" gives offset 2 and that a non-numeric value still throws ErrInvalidRefTag2.